The dashboard data contract's team counters can't be used the way other parm accessors are. Callers can't read the total member count or total pending request count with a plain no-argument call, and can't set either with a single value. Both counters should support the usual get and set call forms, so dashboard code that fills or reads them compiles and behaves as expected.

Right now, for parmTotalMemberTeam and parmTotalPendingRequestTeam, the class only exposes the form that takes the value plus a bool argument, which forwards to the hidden Inner method. The Inner method's bool defaults to true, and it appears to mean "no value was supplied". There is no zero-argument overload and no value-only overload. So ordinary calls like reading the counter, or setting it with one int, have no matching signature. I'll add those two public overloads for each counter and keep them as thin forwarders. The getter passes default(int) with true, so the int placeholder is ignored. The setter passes the caller's value with false, so it is actually applied. That keeps all real logic in the existing Inner path instead of duplicating it.

The flag polarity is the main edge case. If the getter and setter swap true and false, a read would overwrite the counter with 0. A test should set each counter to a non-zero value, then read it back with the no-argument call. It should confirm the value is kept, and probably that the setter returns the new value. The companion class gains the same overloads plus a parmMyTeamImageListDC pair. I still need to check whether this class's other parm methods are missing the same forms.